The ApplyValuesToCommand overrides in the XDAL data access classes first copy the incoming entity into a local variable, such as dataEntity, item or dentity. They then read every entity value from that copy. The alias adds nothing, since it refers to the same object. Its name and declared type also differ from class to class, which makes these nearly identical methods harder to compare and review side by side. Please make these overrides read their values directly from the entity parameter. The same values should still be bound, and USERDATE should still be written back to the entity.

Each ApplyValuesToCommand override starts by assigning entity to a local. Here it is the AppLovAttributeItemBase dataEntity; in sibling classes it is var item, var dentity, or an AppLovFileTypeItemBase dataEntity. Every SetParameterValue call that takes an entity value then reads from that local: ATTRIBUTETYPESUID, DATATAG, DESCRIPTION, FLAGSInt, GROUPSUID, ISDELETED, Name, SortOrder, SUID and USEDIN in this class. The audit parameters P_CREATECODE, P_USERCODE, P_CREATESERVER and P_USERSERVER come from MDataAccesLayer helpers and DataSource. P_USERDATE is bound through an assignment expression that also stores the fresh DAL_GetUserDateAsDouble value back into the local's USERDATE.

The local is a reference to the same object, so it carries no information. In this file it is typed as the base class, but tt is constrained to that base, which means every property used is already reachable through entity. The clean fix is to drop the alias and use entity throughout. I considered a shared name across all the classes, but a local that only renames the parameter is redundant whatever it is called, so removing it is the simpler way to make the classes uniform. The other overrides get the same treatment; the files that still need this edit are probably more of the same generated-looking DAL classes, and I'll check each one by hand.

One behaviour must survive: the USERDATE write-back. It now targets entity.USERDATE. That is the same object as before, so the caller's item still ends up holding the timestamp that was sent. The base-typed local would not matter even if a derived type hid a property with new. Then entity.USERDATE or entity.Name would still bind to the base member, because C# resolves members of the type parameter tt through its constraint. So there is no need to look for `new` property declarations on derived item types before I change this.

A test should build a command with the expected parameters and call ApplyValuesToCommand on a populated item. It should assert that each P_ parameter holds the entity's value, that P_FLAGS equals FLAGSInt, and that after the call entity.USERDATE equals the value bound to P_USERDATE. The audit code and server parameters should still come from the MDataAccesLayer helpers.